Three test classes each carry their own copy of the code that captures Unity log messages and fails when an exception is logged. The example scene test rolls its own try/finally version. I want one shared mechanism, so every test checks for logged exceptions the same way and future tests get that check for free.

Today ExampleTests builds a local error list inside EveryScenePlaysTwoSecondsWithoutAnException and subscribes a lambda to Application.logMessageReceived. It unhooks the lambda in a finally block and then asserts the list is empty. HomeTests and MatchTests each implement IDisposable with the same trio of subscribe, Dispose-and-assert, and OnLog. That is three copies of one idea. I'll pull it into an abstract base class, LoggedTest, next to Play. It subscribes in its constructor and in Dispose it unsubscribes and asserts that no entry starts with "Exception". xUnit builds a fresh instance per test and disposes it afterwards, so every Fact in a derived class gets the check.

The base keeps the log field protected so subclasses can still read it. The example test becomes just the scene loop, and its System.Collections.Generic and UnityEngine imports go away. The shared file needs System, the generic collections, and aliases for Object and Random to avoid ambiguity. One behaviour shift: a failure now surfaces in Dispose rather than inside the test body. The old test also only collected messages of exactly LogType.Exception. The new check matches any entry whose text starts with "Exception", and since each entry begins with its LogType name, that catches only messages of LogType.Exception. That is worth keeping in mind.